When a test answers a modal dialog and that answer opens a second modal dialog, the test harness never answers the second one, so the test hangs or times out. Every modal dialog in the chain needs an answer, including one opened while answering another.

Today Tick walks Application.OpenForms and, for each modal form not yet in Handled, records its text in Seen. It then either runs the handler at the head of Handlers or sets DialogResult to OK, and it does this inside the tick itself. If a handler clicks a button that opens another modal dialog, the nested ShowDialog runs its own loop while we are still inside the tick handler. That tick does not return, so probably no further tick reaches the nested dialog and nothing answers it. The fix is to BeginInvoke the response onto the dialog itself, so Tick returns at once and the next tick can find the new dialog.

Because the answer now comes later, a form can be closed and reopened. For example, WritePass may be a reused instance from MyProject.Forms. Once a form is no longer Visible it should be pruned from Handled, so that a second showing gets answered too. I only prune hidden forms, because a modal form that stays visible must not be handled twice. A test should cover the WritePass answer whose click leads to a completion message, and it should expect both texts in order.